The app's code still lives under the old FendaRex.ChannelSmart namespace even though the product is now Elnovia. Every namespace and using directive should be under FendaRex.Elnovia so the code matches the product name, and the solution has to build consistently once it does.

This HomePage code-behind declares itself in FendaRex.ChannelSmart.Pages. It imports ChannelSmart's Helpers, PageModels, ViewModels, Entities and Common. If I move only the namespaces that other files depend on, this file breaks: its usings no longer resolve. The partial class HomePage would also stop matching the generated XAML half if that half lands in Elnovia.Pages. So the rename has to be done everywhere at once, not file by file.

I'm keeping this mechanical. I replace the root segment in the namespace declaration and in each project using. Third-party imports stay untouched, such as Xamarin.Essentials, Newtonsoft.Json, Rg.Plugins.Popup and the Microcharts Entry alias, and so does the class body. I'm not adding global usings or aliases to bridge the old name, because that would leave ChannelSmart lingering.

Other things still need a look. XAML x:Class and xmlns clr-namespace attributes probably carry the old name too. Static usings like InputMasksInBehavior also need updating, and so do any reflection or string-based type lookups. The check is that the whole solution compiles and that pages still resolve and navigate, including FreshMvvm's PageModel-to-Page mapping, which is probably name-based.